Tapping the stats button, or triggering a re-sort, right after the screen opens can crash the app. The saved times and stats are still loading in the background at that point. Taps made before loading finishes should do nothing harmlessly instead of crashing.

The screen attaches its click handlers first and only then awaits a Task.Run that parses Stats.SerialisedTimesAndStats into the stats field via TimesAndStatsArchive.GetTimesAndStats. Until that finishes, stats is null. The StatsButton handler reads stats.TotalSolves straight away, so an early tap throws. The comment above the await already admits this. The method that rebuilds PlayGround for a SortBy choice also reads stats after clearing the views, so it has the same window.

I want the smallest fix: an early return when stats is null, both at the top of the StatsButton handler and before PlayGround.RemoveAllViews() in the sort method. Returning before RemoveAllViews keeps the current views instead of blanking the list. Disabling the buttons until loading ends would also work, but that spreads state across every control. The guard keeps each entry point self-contained. After the guard, the existing TotalSolves == 0 check still handles an empty archive. Other handlers set up in the same block probably read stats too and are worth checking. I'll update the comment. A test should trigger a stats tap and a sort while stats is null and expect no exception and unchanged views.